Screens that set the BrironexTrueDbGridNew row height to 15 in the designer show rows with empty-looking cells: the values are in the data but no text is drawn. Users can't read invoice lines, such as quantities. At that height each cell should show its text, and the row should stay 15 pixels tall so layouts don't shift.

Forms that set RowHeight = 15 on BrironexTrueDbGridNew get rows whose cells look blank, even though the bound values, such as Qty from the invoice's Detail table, are there. My guess is that the cell painting or its padding and font metrics leave no room for the glyphs at 15 pixels, so the text is clipped away. I still need to look at the painting and padding code to find the exact cause. I don't want to force a larger minimum row height. The designer's 15 should be kept, so the fix belongs in how the text fits inside the cell, not in resizing the row.

The test should build a form with the grid docked to fill, bind it with SetBinding(Invoice(), "Detail", true), show it and pump events. It should then render the grid with DrawToBitmap and count dark pixels inside the Qty cell of the second row. It uses the second row because the current row is drawn in the selection colours, which would confuse the brightness check. It also leaves out the last pixel column and row so gridlines aren't counted as ink. It should assert that the cell is still 15 high and that some ink exists. The test file needs System.Drawing for this.